The sign-based error metric's gradient comes out with the wrong orientation: index 0 gets sign(s2 - s1) and index 1 its negation. That is the reverse of the convention L2Metric follows, so training with this metric pushes the wrong way. It should match L2Metric and LinearMetric.

Right now the method takes the error signal, applies Sign() to its data, and returns a two-element array. Index 0 holds that sign of s2 - s1 and index 1 holds its negation. The comment claims this matches LinearMetric. But LinearMetric has the same layout and is being flipped too. L2Metric is the reference, and it puts the negated sign at index 0 and the sign at index 1. So both sign-based metrics are the other way round from the convention callers probably rely on.

The fix is to swap the two entries and rewrite the comment to name L2Metric and LinearMetric as the convention. I prefer that to negating at the call sites, because callers probably treat every metric the same way. The zero case is unaffected: equal inputs give sign(0) at both positions. LinearMetric needs the identical swap. A test should pin down that for s1 = 3 and s2 = 5 this metric returns -1 then 1, and that the sign order agrees with L2Metric.